Each time the input field component is disabled and re-enabled, selecting the field summons the on-screen keyboard one extra time. Selecting the field should summon the keyboard exactly once, no matter how often the component has been toggled. Otherwise the character and backspace callbacks get registered repeatedly.

Right now OnEnable subscribes to inputField.onSelect with an inline lambda that calls KeyboardBridge.OnSummonKeyboard with OnCharacterPressed and OnBackspacePressed. There is no matching unsubscribe, and an anonymous lambda couldn't be removed anyway because I'd have no reference to it. So every enable stacks another listener, and after several disable/enable cycles one select fires the summon several times. The doc comment on OnEnable even says as much.

I'll move the summon into a named method taking the onSelect string argument. OnEnable adds that method and a new OnDisable removes it, so the two stay paired. Caching the lambda in a field would also work, but a named method reads more clearly. I'll also update the doc comment. A test should toggle the component a few times, select the field, and check the summon happens exactly once.